Several comments in the install helper's legacy-service and service-stop code state timeouts and retry delays as raw numbers copied from the code, such as "30*1000 ms", "1000 between tries" and "bounded by 30000". The last two give no unit at all. These comments should state the waits in plain human units so readers can understand them without converting milliseconds in their heads.

Three comments echo the literal arguments next to them. One is the explanation of legacyService.WaitForExit(30*1000) after Kill. Another is the Retryable.Retry(10, 1000, ...) around deleting pd3service.exe. The third is the PollingHelper.Wait(30000, 10, ...) that waits for SERVICE_STOPPED. Repeating the numbers adds nothing beyond the code itself. "1000 between tries" and "bounded by 30000" don't even give a unit, so a reader has to guess whether they mean milliseconds or something else. I'll rewrite them as "up to 30 seconds", "a second apart" and "for up to 30 seconds". The first two rely on the ms unit the WaitForExit comment already states. For PollingHelper.Wait, I'm assuming milliseconds because the call mirrors the others, but I should probably confirm its signature before writing "seconds".

Only comments change. The calls, the retry count of 10, and the timeouts stay exactly as they are, so behaviour is identical and no test needs to change. I considered naming the values as constants instead. That would touch the code paths, though, and it goes beyond the goal of clearer comments.